In OrderActionUnlockProp, the check for whether a start prop (Stripe, Square, ColorBomb) is unlocked compares against bare tutorial IDs 6, 7 and 8. These numbers say nothing about what they mean and can drift from the tutorial IDs defined elsewhere. The checks should refer to the shared, named tutorial identifiers.

The switch on StartPropType asks GameManager.Instance.User.IsCompletedTutorialId with the literals 6, 7 and 8 for Stripe, Square and ColorBomb, and returns false for any other type. A reader cannot tell which tutorial each number means. If the tutorial numbering changes, this code keeps pointing at the old IDs without any error. Named values such as TUTOR_ID_START_PROP_STRIP, _SQUARE and _COLOR on GameConfig make the mapping readable. They also put each ID in one place. If those constants do not exist yet, they have to be added with the values 6, 7 and 8. I also need to check that no other part of the code uses these IDs as literals.

Behaviour must stay the same. Each constant has to equal the literal it replaces, and the default branch still returns false. A small test should confirm that each prop type checks the same tutorial ID it did before, and that an unknown type stays locked.